The fittings and losses form has no single routine for the Darby 3K loss fields. These are the K1, Ki and Kd labels and values on the bends, valves and check valves tab pages. The form needs a way to show or hide those fields on whichever of those pages is current. When the fields are shown for a chosen library item, they should be filled with that item's three K values. This keeps the 3K display consistent across the three categories.

The three tab pages that can hold a 3K loss (bends, valves and check valves) each carry their own set of six labels: the captions K1, Ki and Kd and the matching value labels. Today nothing in this part of the form groups them, so each page would need its own show, hide and fill logic, and that invites drift between pages. I want one private sub that takes Show, the tab page number and the loss item ID. It finds which label group lives on that page, sets the group's visibility and, when showing, fills the values from AddLossMgr.AddLossItem.

I pick the group by asking TAB_Losses.TabPages(n).Contains on the first label of each group. I do this instead of hardcoding page indexes, because the tab order may change and the labels' parentage is the real source of truth. Pages without 3K fields simply match no group, so the call does nothing there. I guard the page number against the TabPages count up front.

For the values I use LossValue, LossValue2 and LossValue3 through ToSTR. I only read them when IDNumber is greater than 0. AddLossItem returns Nothing outside its valid range, so a 0 or bad index would otherwise fail inside the With. There is a mismatch: the parameter is called an ID, but AddLossItem takes a master index, and per the manager's notes those differ. That needs a look at the callers. I keep the form's existing EXE_Mode On Error Resume Next convention. Tests should check that the right group toggles per page, that other pages are untouched, and that the values match the item when it is shown.